Two bugs in how in-play bets waiting on countdowns are handled. First, a bet that has already expired when it is added never starts the removal timer, so it stays in the list. Second, cancelling linked bets with an empty list of successful reports sends a cancel with no bet IDs, and that can cancel every bet on the market. Expired entries should always be cleaned up, and a cancel should only go out when cancel-all is on and at least one report succeeded.

When a bet is added, the code calls CheckToInterval, which reads the first (oldest) bet. It starts timRemoveUBICs only when the timer is off and the interval is positive. If that bet has already expired, the interval is zero or negative, so the timer never starts. Nothing removes the stale entry, and the countdown count stays above zero. I want the timer to start whenever it is off. The interval is clamped with Math.Max(timInterval, 0), and the extra 100 ms is kept. That way the first tick still lands after the deadline and RemoveAll finds the bet expired. Skipping the timer and removing the entry inline is the other choice. I keep the timer so there is one removal path.

In CancelIN the guard `!CancelAlll && Count > 0` returns early only when cancel-all is off and there are reports. So an empty list falls through and sends a cancel with no bet IDs, which cancels everything. The guard becomes `!CancelAlll || Count == 0`, and the comment is rewritten to match. Tests should pin two things. An empty report list must leave the resting bet in place. A pre-play change must leave no countdown entry behind.